Two helpers that callers across the codebase use for basic string work have opaque numbered names. StaticHolder45 returns the length of a string, which the query-building loops use when trimming a trailing character from each chunk. StaticHolder93 takes the remainder of an error string from an offset when building messages such as MtmForSquareOffWErrorMessage. The names say nothing about what the helpers do, so the query-assembly and error paths are hard to read and review. I want both helpers called by descriptive names everywhere, with the resulting queries and error messages exactly as they are today.

In this file, every branch that builds the where-clause works the same way. It walks a client list and, at intervals set by a modulus check on `position`, trims `chunk` with `Core.StringSlicer.Apply(chunk, start, StaticHolder45.Apply(chunk) - n)` and wraps the result with `StaticHolder18`. It then appends that to `query` with `Concatenator` and resets `prefix` and `separators`. After the loop a final trim of the same shape closes the chunk. In each spot `StaticHolder45` serves only as a string-length function. Later, after `StaticHolder64` runs the query and fills `errorText`, the comparison on a slice of that text decides whether to set `MtmForSquareOffWErrorMessage`. That message is built from a resource string plus `StaticHolder93.Apply(errorText, offset)`, which returns the rest of the error text from an offset. So that one is a substring helper.

Nothing is broken in behaviour. The problem is that the numbered names hide intent. Someone reading `checked(StaticHolder45.Apply(chunk) - ...)` has to go find the holder to learn it is a length. `StaticHolder93` looks like many other numbered holders, so it could easily be mixed up with them. I am renaming these two to `StringLength` and `StringMid`, which match the existing descriptive neighbours `StringSlicer`, `StringComparer` and `StringConverter`. I am not adding new wrapper functions next to the old ones. Aliases would leave two names for the same thing and let the old opaque name come back into use. A full rename of all the holders at once would be a much larger change and hard to check, so I am limiting this to the two with an obvious role.

I am keeping the call-site shape exactly as it is. The arithmetic stays inside `checked(...)`, and the `BlobReader.ReadInt32` offsets are untouched, as are the resource-string IDs and argument order. Only the identifier changes. This matters because the length minus an offset feeds `StringSlicer`. An off-by-one or a lost `checked` would quietly change the generated SQL-like text or let an overflow go unnoticed.

The rename has to reach every caller, or the build breaks. Other files use these holders too, in `SpanCalculate`'s clause builders and in the premium and financial error paths. Those files call `.Call(...)` where this file calls `Core.X.Apply(...)`, so the holder probably exposes both entry points. I need to keep both on the renamed type. The declarations themselves also need renaming. I still have to check that nothing reaches these holders by name, for example through reflection or a string lookup, since a plain rename would miss that. I also need to check the other files this touches and make sure no stray `StaticHolder45` or `StaticHolder93` references are left.

As for edge cases, there is no new logic, so behaviour on empty or short chunks stays whatever it is now. If `chunk` is shorter than the subtracted offset, the checked arithmetic or the slicer behaves as before. The same goes for an `errorText` shorter than the `StringMid` offset.

A test should pin down what each call site produces. For a fixed client list, the assembled `query` must be identical to the current output in each branch. That includes a list long enough to trigger the modulus-driven flush and one that only hits the final trim. For an error, `MtmForSquareOffWErrorMessage` must equal the resource prefix followed by the same tail of `errorText` as before. Small direct tests of `StringLength` and `StringMid` on empty, short and normal strings would also document what they do.